The async lock cannot be awaited: code running asynchronously has no way to wait its turn without blocking a thread. It should be able to await the lock, get back something to dispose that lets the next waiter in, and pay almost nothing when the lock is free.

The class wraps a `semaphore`. Its `Releaser` releases that semaphore once per Dispose, and a default `Releaser` releases nothing. I add `LockAsync`, which returns `Task<Releaser>` and calls `semaphore.WaitAsync()`. If that wait has already completed, I return the cached `releaser` task, so the uncontended path allocates nothing. That cache is probably built once in the constructor around a `Releaser` for this lock; I still need to check that. If the wait is pending, I attach a continuation that builds `new Releaser((AsyncLock)state)`.

I write the continuation with `ContinueWith` and pass the lock as state, not as an async method. That avoids a state machine and a closure. `ExecuteSynchronously` with `TaskScheduler.Default` resumes the waiter right after the release, without picking up an ambient scheduler. There is no cancellation token, so the wait can't be cancelled and the continuation can ignore how the antecedent finished. A test should check that an uncontended call comes back already completed. It should also check that a second call stays pending until the first releaser is disposed, and that each acquisition releases exactly once.